Level lock gates stop partway if the ball rolls off the lock early. The level 37 object also only inches forward once per entry. Once a lock is unlocked, its gates should slide fully to their open position, whether or not the ball stays on it. The level-piece test should check where the gates finish, not just that they moved.

Right now Lock.Update lerps the gates only while `triggerd` is set, and OnTriggerExit clears that flag. A ball that touches the lock and rolls off leaves the gates stranded partway. The level 37 special case is worse: OnTriggerEnter applies a single Lerp step per entry, so the object moves only a fraction of the remaining distance each time. I want the gate motion keyed to something that persists after the player leaves. The sprite is the natural choice: once `sp.sprite == unlocked_Sprite`, keep sliding. I'll add a matching branch in Update for special case 37. Keeping another flag set would also work, but the reset already swaps back to the locked sprite, so replay stops the motion without extra bookkeeping. That should be confirmed in Lock_Unlock_Management.

For the test, asserting only that the z position grew no longer pins anything down. After the tilt and a 3-second wait, both L_11_Gate and L_37_Gate should sit near (1.2, 0.124, 1.2). After clicking RePlayThecurrentLevel I'll add a 0.5-second wait before checking that the gates are back at their starting positions, so the reset has a moment to settle.